The results-matrix monitor does not build: the `nameof(Matrix...)` expressions it uses for change notifications do not resolve. It should compile again and keep raising the same "RowCount", "Values" and "ColumnCount" notifications, so that anything bound to them keeps updating.

When the monitor handles a matrix event, it maps the event type to a property name and adds it to `propertiesToRaise`. RowsInserted and RowsRemoved map to RowCount. ValueChanged, RangeChanged, MatrixChanged and FormattingChanged map to Values. ColumnRemoved maps to ColumnCount. The names come from `nameof(Matrix.RowCount)`, `nameof(Matrix.Values)` and `nameof(Matrix.ColumnCount)`, and those no longer resolve. Either `Matrix` binds to something without those members, or the members aren't reachable here. I still need to look at which it is.

`nameof` only produces the simple member name at compile time. Plain "RowCount", "Values" and "ColumnCount" strings therefore give exactly the same runtime values. I prefer this over adding or reshaping members on the matrix type just to satisfy `nameof`. The cost is losing rename checking, so the strings must still match the properties that listeners bind to. A test should fire each event type and check which single name reaches `AddPropertyToList`. Unhandled event types should add nothing.